The start-with-Windows toggle on the start page (Ctrl+O while LLokaal has focus) does not work when the program runs under Mono. There the Startup special folder comes back empty, so the shortcut checks, deletes and creation all aim at the drive root, not the user's start-up folder. The toggle should find, create and remove "Scorebord ZALDEREN.lnk" in the per-user start-up folder on both runtimes. It should still remove an old "Biljart Scorebord.lnk" first. This matters because the start page's tools, this toggle included, are now tested under Mono.

In Form2's key handler, the Ctrl+O branch builds every path from Environment.GetFolderPath(Environment.SpecialFolder.Startup). It first checks whether "\Scorebord ZALDEREN.lnk" exists in that folder. If not, it deletes "\Biljart Scorebord.lnk" through Scripting.FileSystemObject when present, ignoring a failed delete. Then it creates the new shortcut with WScript.Shell's CreateShortcut, targeting GalroFen.exe with WindowStyle 1. If the shortcut already exists, it deletes it, so the key toggles the setting. That logic is fine. The trouble is only the base folder.

Under Mono, SpecialFolder.Startup returns an empty string. Every path then collapses to "\Scorebord ZALDEREN.lnk" or "\Biljart Scorebord.lnk", which is a root-relative path and not any start-up folder. The existence check looks in the wrong place, and creation and removal go to the wrong place too. I don't want to branch on the runtime. Instead I build the folder from SpecialFolder.ApplicationData plus "\Microsoft\Windows\Start Menu\Programs\Startup". On Windows that is the normal per-user start-up location, so behaviour there should stay the same for the usual case. Under Mono, ApplicationData is a real directory, so the path is at least well defined. One catch: if a user has redirected the start-up folder away from its default under AppData, this no longer follows the redirection. I accept that for the sake of one path on both runtimes, and I leave a short comment saying why Startup is not used.

All five uses need the same base, or the toggle falls apart. Those are the existence check for the new name, the check and delete for the old name, CreateShortcut, and the final DeleteFile. If they disagreed, the check could miss a shortcut that was just created, and the next press would create it again instead of removing it. I also need to look at whether the Startup subfolder exists before CreateShortcut writes there. Under Mono it probably does not exist by default. I also need to check how the late-bound WScript.Shell and FileSystemObject behave under the test setup.

A test should press Ctrl the way the start-page tests do, with ControlKey down first and then O, while LLokaal has focus. It should then assert that "Scorebord ZALDEREN.lnk" appears in that folder, and that a second Ctrl+O removes it. A third case should seed "Biljart Scorebord.lnk" and confirm it is gone once the new shortcut is created.